The recipe book UI code is hard to follow because several methods use meaningless local variable names: the go-back handler, the previous/next recipe selectors, the category selection loop that walks up parents, and the setup that builds products and building subcategories. Names like obj, num, category2, @object, array and item say nothing about what they hold. Please give these locals names that describe their role so the code reads clearly. Behaviour must stay exactly the same: navigation, selection, history and category building should work as they do now.

The recipe book code works, but several of its methods read poorly. In the go-back handler, the tuple popped from goBackStack is called obj, so the check reads as obj.obj2 and the product is obj.obj1. Together with the tuple's own field names, that makes it hard to see that one value is a history entry, the flag says whether it came from the reverse "used in" view, and the other value is the product. SelectPrevRecipe and SelectNextRecipe each compute a candidate index into num. The category selection loop walks up the parent chain with a variable called category2. The setup code iterates GameData assets as @object, collects matching buildings into array, and names each built subcategory item.

None of this is a bug. It is a readability problem. I want each name to say what the value is: entry for the popped history tuple, previousIndex and nextIndex for the candidate recipe positions, ancestor for the loop variable that climbs category.parent, asset for each enumerated ProductDefinition asset, buildings for the filtered Building array, and subCategory for what CreateCategory returns before it is added to category.subCategories. The comments already next to these spots describe entries, ancestors and subcategories, so the new names line up with the wording that is there.

I am limiting this to renaming locals. I could also restructure things, for example replacing the Tuple with a small named type so obj1 and obj2 become meaningful, or changing the lambda parameter names like b, lhs and rhs. That would change the types of goBackStack and its initialisation, and probably whatever pushes onto it elsewhere, so it would stop being a purely local edit. The short lambda parameters are already clear in context. Keeping the scope to local renames means the change can be checked by reading alone, and nothing outside each method's body is affected.

The main thing to watch is that each rename covers every use inside its scope and does not collide with an existing name. In the go-back handler, the second goBackStack.Pop() after the select call has to stay untouched. Its purpose depends on what SelectProduct and SelectProductReverse push, which I am not changing, so I leave the control flow exactly as it is. In the setup loop, the name subCategory must not clash with the category.subCategories field. It is a local and differs in plurality, so it is fine. The bounds checks stay the same: previousIndex must be >= 0, and nextIndex must be < currentRecipes.Count.

Nothing else should need to change. These are method-local variables, so nothing outside can refer to them. The types, the LINQ filter on b.category.IsInCategory(dataCategory), and the ordinal string.Compare sort of subcategories all stay as they are.

Because behaviour must not change, any tests should confirm that it hasn't. SelectPrevRecipe at index 0 and SelectNextRecipe at the last index should do nothing. Going back to an entry flagged as reverse should restore the reverse view, and an unflagged entry should restore the normal view. Selecting a nested category should mark it and every ancestor as selected. Each data category's building subcategories should come out in ordinal name order. A successful compile plus these checks should be enough to show the rename is behaviour-neutral.